In the skill panel's experience bar update, the player's current level is held in a local variable called `temp`. That name hides what the value means and makes the level-100 check and the config lookup harder to read. Give it a descriptive name and keep the behaviour unchanged.

Right now the code reads `GlobalVars.m_Player.m_curLevel` into a local named `temp`. If that value isn't 100, it sets the `UISlider` value to the player's pure experience divided by `PlayerLvlDataManager.Singleton.GetLvlDataFromConfig(temp)`. Otherwise it fills the bar to 1. The logic is fine. The only trouble is that `temp` tells the reader nothing, even though the local's value decides both the max-level branch and the config lookup.

I'll rename it to `curLevel` and change both uses. Inlining `m_curLevel` twice would also work, but one named local keeps the condition and the division easy to read. The comparison with 100, the float casts and the else branch all stay exactly as they are. Other spellings here look odd too, such as `curPalyerPureExp`, but I'm leaving them for a separate cleanup. A test only needs to confirm that the slider value is the same as before for a level below 100 and for level 100.